Several account lookups on the ledger utility still throw NotImplementedException, so the production screens that use them (print instructions, purchase orders, statements and others) fail as soon as they ask about a vendor or customer. These are checking whether an account code exists in this ledger or in any ledger, and reading an account's company, full and mailing names, postal address, shipper code, currency and email. These lookups should return real data from the accounts table. A missing code should give an empty result or false, not an exception, so that production work can go ahead.

Right now each of these members on the ledger utility is a placeholder. CodeExists, CodeExists_Any, BuildAddress, GetDealerCurrency, getDealerCompanyName, getDealerEmail, getDealerShipperCode, getDealerFullName and getDealerMailingName all throw NotImplementedException, with a string naming the screen that wanted them, such as "POP_Order", "Statement" or "ProductionPrintInstruction". Any caller that reaches one of them fails.

I want to keep the account-reading logic together in its own partial Ledger file rather than fill in nine scattered stubs. A single private helper can fetch the Dealers row for the current company and code. A second helper returns a trimmed column value, or "" when the row, the column or the value is missing. Each public method then becomes a line or two on top of those helpers. Because the new bodies live in another part of what is probably the same partial class, the old stubs have to go, or the build fails on duplicate members. The signatures stay exactly the same, including BuildAddress's two optional bools, which this version ignores, so callers don't need to change. Other stub files lose entries in the same way, and I should still check that their replacements exist somewhere.

The edge cases need care. CodeExists has to respect the ledger: an account of type CT counts in both ledgers, SL only when ForSalesLedger is true, and PL only when it is false. CodeExists_Any ignores the type. An unknown or null code should give false or "" throughout. getDealerCompanyName falls back to the person's name when Company is blank. getDealerMailingName adds ", Position" only when there is both a name and a position. BuildAddress skips empty parts and joins the rest with CRLF.

Tests should check the following. CodeExists on CT, SL and PL accounts under each ledger setting. CodeExists_Any on a missing code. The company-name fallback. A mailing name with and without a position. BuildAddress with blank lines in the middle and for an unknown code. Currency, shipper and email reads on both a populated row and an absent one.